In the sign-in callback handler, the check of whether the returned code and state are valid appears twice: once to choose the page heading and once to decide whether to go on. The two copies could drift apart, and then the tab could say "linked" while the flow returns null, or the reverse. I want one decision driving both, with no change in behaviour.

Right now the callback reads `code` and `returnedState` from the query string. It picks the heading with the expression `string.IsNullOrEmpty(code) || returnedState != state`, writes the HTML reply, closes the response and stops the listener. It then tests the same expression again to decide whether to return null. Both copies agree today, but the comment above says the reply goes out before the checks, which is only half true. Success is reported from one copy and acted on from the other, so editing one without the other would make the page disagree with the result.

I'll compute a single `linked` boolean, the negation of that condition, and use it for both the heading and the early return. I'll reword the comment so it says only the failure return comes after the reply. By De Morgan the behaviour doesn't change: a missing or empty code, or a state mismatch, still shows "Pulse Tunes was not linked." and returns null after the reply is sent. A test should cover each of those cases, and a valid case should show "Pulse Tunes linked!" and go on to build the token request body.